Several local variables in the gift-box animation have names that mislead readers. A one-letter-style scale name, "ss", hides what it holds. A random direction angle is called "alpha", though the same routine also sets the material's "_Alpha" transparency. Related controllers have similar unclear names. I want these locals renamed to say what they mean, so the code is easier to read and review. Gameplay, animation timing, scales and coin spawning must behave exactly as they do now.

In GiftBoxCtrl, the gift animation picks a scale factor into "ss": 0.65 when TimeCtrl.CurrentGiftType is PlayCounter, otherwise 1. It uses that factor for the initial localScale and for the later GameUtil.ScaleGO step to 0.95 of it. The comment above it already calls it a gift scale, so I rename it giftScale. Further down, the coin-burst loop draws "alpha" from Random.Range(0, 360) and feeds it to Mathf.Cos and Mathf.Sin to build the direction for each GiftCoin. The name is confusing because the same method writes "_Alpha" on giftMat, which is opacity. I rename it angle.

I rename in place rather than pull the scale or the direction math into helpers. The goal is readability with no change in behaviour, and a rename is the smallest edit that can't alter timing, pooling or randomness. The same coin-burst block appears in CoinRewardEffectCtrl, so I give it the same name there to keep the two consistent. The other files get the same treatment for their own unclear or shadowing locals, such as bonusCoin in TimeCtrl.ConsumeGift, which shadows a static. CoinRewardEffectCtrl's comment notes the range runs to 360 while Cos and Sin take radians. Whether that should change is a separate behavioural question and needs its own look; it is not part of a rename.

The edge cases are only references I might miss. Every use of ss and alpha inside the method has to be updated, or the code won't compile. The compiler catches any I miss. There are no automated tests here. A manual check of the effect would show the PlayCounter gift at its reduced scale and the coin burst spreading as before, and in TimeCtrl, ConsumeGift should still return coins within the same ranges.